The terminal save-file dialog tests only check typing a file name in the folder the dialog opens in. Nothing checks the common case where a user first opens a subfolder from the list and then saves there. If opening a folder with the accept button broke, the dialog could return too early or give a path in the wrong folder, and no test would catch it. I want the root-folder save test replaced by one that opens a subfolder with the accept button, types a name there, and checks that the returned file name points into that subfolder.

The helper `Wybierz` shows the dialog on an STA thread and polls it with a timer. On each tick it waits until the dialog is visible and its "loader" control is hidden. Then it stops the timer, writes the name into "cmbFileName" and clicks the `AcceptButton`. So it can only act on the first folder listed. The only test that uses it, `Zapis_NazwaWpisanaWKataloguGlownym`, saves straight into `katalog`, which is both the initial and the root directory. Navigating into a folder is never exercised.

I'll give `Wybierz` an optional subfolder name, so other callers stay as they are. On the first tick after the listing, if a subfolder is set, I find its item in "lvFiles" by text with `Single`. That fails the test if the folder is missing or appears twice. Then I clear the subfolder name so this step runs only once, select the item and click the accept button. I return without stopping the timer, so later ticks again wait for the loader to hide before typing the name. The step goes through the accept button, not a double-click or setting the directory, because that is the path I want covered: accept with a folder selected should open it rather than finish the dialog. I could simply point `InitialDirectory` at the subfolder, but that skips navigation entirely. So `InitialDirectory` and `RootDirectory` both stay at `katalog`. The doc comment needs to say that the list must show the folder.

The test creates "pod" under `katalog` before the dialog lists it. `Directory.CreateDirectory` is harmless if the folder already exists. The test expects the subfolder's full path, then the same separator value the old test took from `MessageCatalog`, then "raport", then the filter string. That pins down two things: the file lands in the opened folder, and the dialog did not return while the folder was being opened. If it had returned early, the result would lack the typed name or carry the wrong folder.